The double-jump tutorial guide reacts to the wrong jumps. After the hero has walked into the guide's zone and out again, a jump elsewhere should not start the demo or freeze time. A jump started inside the zone should still show the guide, even when that jump carries the hero out before the guide appears.

The guide is driven by OnTriggerEnter and OnTriggerExit with the player's collider, plus a jump press. The guide appears some time after the jump: the test waits 0.4 seconds before expecting Time.timeScale 0 and the hint active. Probably the guide's zone state is checked at the wrong moment. Either leaving never clears it, so any later jump counts, or it is read when the guide is about to show, so a jump that lifts the hero out of the zone cancels it. I want the decision made when the jump is pressed: inside the zone commits to showing the guide, outside does nothing, and a later exit doesn't undo it. Making exit cancel any pending guide would break the second case.

The test should pin both sides. First, enter then exit, jump, wait 0.4 seconds: no demo and timeScale still 1. Then run two more seconds so nothing delayed carries over into the next part. Second, enter, jump, exit straight after: the guide still freezes time and shows its hint.